The app tracker in the client application is built with no list of applications to monitor, so it cannot watch the apps an operator lists in the main configuration under "MonitoredApps". The tracker should pick up that configured list so those apps get tracked, and should keep working when the section is absent.

Right now the final constructor argument, which is apparently the set of monitored applications, is a hard-coded null. Everything else comes from ak_SvLocator: the process, OS and terminal-session helpers. So whatever the "MonitoredApps" section in the main configuration says, it never reaches the tracker. I want to read the section through ak_SvLocator.GetConfigurationElement, typed as Monitoring.k_MonitoredAppsConfiguration, from Machine.MainConfigurationName, and pass its Applications list. I use the null-conditional so that a missing section still yields null. That is the same value the tracker gets today, so installations without the section behave as before.

The configuration class's Applications list now explicitly holds Monitoring.k_ApplicationConfiguration. Elsewhere a using for Dralevio.Longinus.Client.Monitoring comes in. I still need to confirm that the tracker's parameter type matches that list type. A test should check two cases: a configured list reaches the tracker unchanged, and a missing section passes null without throwing.